Across the cutaway scenes, several local variables have names that do not describe what they hold. In the tail flame scene, the scale read from the look's Flare setting is called `mul`, which says nothing about flame size. Other scenes have similar cases, such as `app`, `huff`, `rustle`, `square`, `tomb` and `Chigh`. Anyone tuning the fire or effects has to trace each one back to its source to learn what it means. Rename these locals so their names say what they are. Rendering must stay exactly the same.

In the tail flame draw method, the backdrop rocks vertically by `SignatureArt.Step(t, 24f) / 4`. The look's `Flare` value is stored in a local named `mul` and then scales all three `SignatureArt.Tongue` calls: the horizontal offset of the two side tongues, their lengths with the flicker terms, and their widths. The value plainly is the flare strength, but `mul` only says "some multiplier". That hides the link to `_look.Flare` in a block of dense arithmetic where six or more uses of it sit together.

I am renaming it to `flare`, which matches the property it comes from. I am not inlining `_look.Flare` at each use: that would make the already long Tongue argument lists even longer. A single well-named local also keeps one read per frame. The edit is only a rename. Every occurrence inside the three Tongue calls must change together, and none of the constants or orderings (0.55f, 0.6f, the flicker seeds 0 to 2, the -5/2/-2 lean values) may change. I need to check that no other local in that scope is already called `flare`, so the rename does not shadow or clash with anything. The same kind of rename goes through the other scenes: `jolt`, `flames`, `wallSpot`, `dustFrame`, `kick`, `slide`, `near2`, `sky2` and `ChannelTall`.

There is no behaviour to test beyond the build passing and output being identical. If the project has any snapshot or frame-comparison tests for cutaway scenes, they should still pass untouched. The main risk is a missed occurrence, and the compiler will catch that.